The purchase-relation screens in the accounting forms use placeholder local names such as ltxxxxx, lst1, objeto, mfrm4 and Param1. These names do not say what the variables hold, so the lookups and validations are hard to read and review. Rename these locals to descriptive names, with no change to behaviour.

In this form, the save path builds lstTempTdestino_Directo_Gasto and fills a local list named ltxxxxx from USP_TRELACIONES_RCOMPRAS_CONSULTA. It then passes both lists, together with u_n_opsel, to ReglaNegocio.ValidacionesDatos.IsValidaOrdenamientoTrelaciones_Rcompras. Only when that check returns true does u_ValidaDatos run, and the save returns early if that fails. The name ltxxxxx hides the fact that the list holds the purchase-relation records. I am renaming it to lstRelacionesRcompras, which is the same name I give the equivalent lst1 in the Cajas grid handler, so the two places read alike. The alternative of inlining the query into the call would make an already long argument list harder to follow, so I am keeping the separate local.

This is purely a rename. The query arguments, the condition, the early return and the existing comment about the skipped account check all stay as they are. It is scoped to one method, so nothing outside that method refers to the old name. In the other forms I am also renaming objeto to lstCuentas or lstCentrosCosto, mfrm4 to ofrmLog, and Param1 to lStrTipoMovimiento. A test only needs to confirm that the project builds and that saving still goes through the same validation outcomes as before.